The converter always decodes and encodes Titan text (button strings, two-string data buffers, speak files) with code page 1252. That garbles content written in other code pages. The code page should be set in one place and used consistently for all of this text handling.

Today the parameterless GetString and SetString in this class pass 1252 into their overloads. GetTwoStringsFromDataBuffer asks TitanHelper.GetTitanEncoding for 1252 directly. The same literal appears in the button-text routines in another file and in the speak-file reader. Each is its own copy of the same decision, so supporting a different code page means hunting down every literal. I'm sending them all through one shared value, TitanHelper.CodePage, and leaving the explicit codePage overloads in place so callers that need a specific page still get it. The alternative would be threading a parameter through every caller. That touches far more code, and every one of these call sites wants the same project-wide choice anyway.

How CodePage is defined and defaulted still needs a look. It should default to 1252 so current behaviour doesn't change. Some comments still say cp1252, and they will become misleading. A test should round-trip SetString/GetString and the zero-separated two-string buffer under both the default and a non-1252 page. It should check that characters outside 1252 survive when the page allows them.